When a pit adjustment command fails to send from the pitwall view, the user briefly gets the message "Verbindung unterbrochen. Keine automatische Wiederholung.", and then it is replaced at once by the default hint about assigning keys in the team room. The failure is practically invisible, so the engineer may believe the adjustment went through. The error should stay on screen until the user switches session or focused car, since the command is not retried automatically.

In the send handler, the catch writes the connection error straight into _adjustmentStatus.Text and clears _adjustmentId. The finally block then calls PaintAdjustments. Because _adjustmentId is now empty, PaintAdjustments takes its early branch and overwrites the status text with "Fahrer: Tasten einmal im Teamraum zuordnen." So the error is overwritten in the same pass that was meant to display it. PaintAdjustments probably also runs on later refreshes, and each one would overwrite the text again.

The cause is that the status text is the only place the error is stored, and the painter rebuilds that text from state. I will hold the error in its own field, _adjustmentError, declared alongside the other adjustment fields and initialised to an empty string. The catch sets that field instead of the text. In the empty-id branch, the painter shows the error when there is one and falls back to the hint otherwise. I prefer this to keeping a non-empty _adjustmentId after a failure, because the result-matching path compares the id against PitResult and should not treat a request that never arrived as pending.

The selection-change block already clears the pending id and the status so that nothing carries over to another car. It also has to clear the error, or a failure for one car would show against the next. I still need to check whether a later successful send should clear the error; the painter only reaches the error branch when the id is empty, so a new pending id hides it. A test should cover three things: a failed send leaves the error visible after repaint, changing the focused car restores the hint, and a new successful send no longer shows the error.